The test helper that answers a modal dialog opened by a button click sometimes returns before that button's click handler has finished. Tests then assert against state that is still being written, and they pass or fail by chance. After answering the dialog, the helper should return only once the click has fully completed.

Right now Answer posts button.PerformClick to the UI thread with anchor.BeginInvoke and discards the result. It waits until a modal form shows up, fills in the file dialog through reflection, and clicks its openSaveButton. Then it calls Run(Sub() Application.DoEvents()), and the comment assumes this returns once the click's handler is done. That assumption is weak. Once the dialog closes, the rest of the handler keeps running inside the posted BeginInvoke call. A DoEvents round trip through Run only shows that the UI thread reached that point. It does not show that PerformClick itself has returned.

The direct fix is to keep the IAsyncResult from BeginInvoke and end the function with anchor.EndInvoke on it. That blocks until PerformClick returns, and it passes on any exception the handler throws. Answer's return value, the file name, stays the same. One thing to watch: if the handler opens a second modal dialog, EndInvoke will block, and the helper never handled that case anyway. Tests that depended on the old timing, such as the measure tests, probably need their waits tightened so they check the state they actually expect.